A dock diagnostic test that is waiting for the UI to report a status cannot be stopped. If the status stays empty, the once-a-second polling runs forever, even after the caller cancels. Cancelling should end the wait promptly, and the test should come back as Aborted.

At present the diagnostic runs on a pool thread. It hands the cancellation token to Task.Run and to InvokeUI, then loops while testFinalResult is empty. Each pass waits one second on Task.Delay, which has no token, and then calls GetTestStatus. The comment above Task.Run says the token only keeps the task from starting. So once the loop begins, nothing ends it except a non-empty status. I could add a timeout or an explicit IsCancellationRequested check. The smallest fix that also responds within the delay, rather than at the next one-second tick, is to pass cancellationToken to Task.Delay, so that cancelling throws out of the wait. I expect the existing handling around the test to turn that exception into the "result.aborted" outcome the callers already see. That still needs a look before I rewrite both comments to promise Aborted.

The test host helper needs an optional token that it forwards instead of CancellationToken.None. The abort test should become a theory. One case has empty answers and no cancel. The other supplies answers but cancels after a short interval while the status is still being awaited. Both should yield a false Result with "result.aborted".